When a crystal box has a daily cap, refreshing its availability can throw if the buy button container is missing. The refresh reads that container's active state directly. It should keep the rest of the availability UI working instead of breaking the store screen.

In the capped branch, the code shows the buy button only when `current > 0` and the button is already active. It keeps a button that was hidden earlier in the method hidden. It checks that state through `buttonContainer.gameObject.activeSelf`. Everywhere else this code goes through `FuseUtil.SafeSetActive`, which probably tolerates a null or destroyed target. The direct `gameObject` access breaks that pattern. A missing `buttonContainer` probably throws there, and then the availability label and its text are never set.

I'll switch the read to `FuseUtil.SafeIsActive(buttonContainer)` so the read and the write share the same null handling. I still need to confirm how that helper treats null. Whether it checks `activeSelf` or `activeInHierarchy` also needs a look, since a difference there could change whether an inactive parent counts as "hidden above". Tests should pin two things. A missing container must still update the availability label. An already hidden button must not reappear when `current > 0`.